Language terms only work for the cancer diorama. Scene-related content is always looked up under "cancer", so any other diorama shows empty info boxes. Copying a term from a clone also drops the flag saying whether its title still needs editing.

In IdentifySceneRelatedContent, the non-core branch calls GetContent with the literal "cancer" and the current SceneManager.actualScene. Another diorama with the same scene names then gets emptyContent, or even the cancer text. The fix is to ask DioramaInfo.dioramaName, which is the same value the appearance bookkeeping in LanguageTermContent and the relevance filter in News are moving to. I could pass the diorama name in as a parameter, but every caller would need it, and the scene is already read from global state here, so reading the diorama name the same way is consistent.

The clone-copy method copies title, isCoreTerm, needsEditing and contents, then recomputes the scene content. It leaves titleNeedsEditing stale, so I copy that too. A test should set a non-cancer dioramaName and check that the term resolves that diorama's content. It should also check that a cloned term keeps titleNeedsEditing.